When the program is started with the VIDEO role in PREVIEW mode, it should open showing a live preview without recording. Pressing Record (Alt+R) should then start a recording, pressing it again should stop it, and pressing it once more should start a new numbered recording. Today, Record pressed during video Preview does not start recording. The AUDIO role also starts recording at startup even when it was launched for audio preview. Both cases should honour the requested mode.

The Record handler in Normal mode starts recording only when _operationMode is Unknown, AudioPreview or Stopped. Every other state, Preview included, goes to StopRecordStartPreview. So a user previewing video presses Record and simply stays in preview. That set looks like a mix-up between the audio and video preview states. I am replacing AudioPreview with Preview, so Preview now records and AudioPreview falls through to StopRecordStartPreview. I am not simply adding Preview to the list, because recording straight out of AudioPreview is not wanted. The comment needs updating to match.

Startup has the same problem. For ProgramRole.AudioDictation it calls StartRecordFunction whenever GetConfirmedAudioDevice returns a value greater than 0, whatever mode was asked for. I am also requiring _operationMode to be AudioCapture, so a launch in AudioPreview takes the non-recording branch instead. For ProgramRole.VideoRecorder, only Unknown leads to StopRecordStartPreview. A VIDEO PREVIEW launch probably lands in whatever the else path does, so Preview joins Unknown there. That block's comment needs rewording too.

A test should launch with VIDEO and PREVIEW and check several things. The window title should show the preview, with no recording running and no Case9.wmv file yet. Alt+R should then start a recording that has accumulated seconds. Alt+R from the RECORDING title should stop it. A third Alt+R should start again into Case90001.wmv, with Case9.wmv left on disk.